The DES block-splitting encrypt and decrypt routines in the cryptography namespace use the misspelled identifiers "piceceCount" and "srcPicece" for the number of 8-byte blocks and the per-block scratch buffer. The misspelling makes the code harder to read and search, and it stands out in a security-related component that others maintain. Please correct the spelling to "piece" throughout these routines so the names match their meaning. Encryption output, decryption output and the buffer layout must not change, and callers must see no difference.

The encrypt routine works out how many 8-byte blocks are needed with (inputCount + 7) / 8. It allocates an output buffer of that count times 8 plus 4, and writes the original length into the first 4 bytes through IntAndBytesConverter. It then copies each slice into a fresh 8-byte buffer, passes it to des.Encrypt, and places the result at offset 4 + i*8. The decrypt routine loops (inputBuffer.Length - 4) / 8 times, copies each block into an 8-byte buffer, decrypts it, and copies only as many bytes as orgLength allows. The only issue is naming: the count is called piceceCount and the scratch buffer srcPicece in both loops.

I am renaming them to pieceCount and srcPiece. Both are locals, so the rename stays inside the method bodies and cannot affect signatures or callers. I am not restructuring the loops, for example by sharing one scratch buffer across iterations. That would change allocation behaviour and mix a refactor into what should be a spelling fix. Every arithmetic expression, including the ternary that limits the final partial block, must stay exactly as it is. I need to check that each use in both loops gets the new name so nothing still refers to the old identifier and the build passes.

Other places in the project probably carry the same misspelling, for example other cipher helpers or comments, so I should search the codebase for "picece" and fix those as well. A test should confirm that behaviour is unchanged. Encrypting inputs of length 0, 7, 8, 9 and 16 should give buffers of 4 plus a multiple of 8 bytes, and decrypting each should return the original bytes exactly.